Two comments in the Tempest runtime mislead readers. CategoryOf says any category other than Server counts as client, but the check is against World. The int binding comment describes truncating fractional bounds, which no longer matches how Minimum and Maximum are stored. Both comments should describe what the code does.

CategoryOf maps a cheat to ServerSettings only when TempestSettings.CategoryOf returns CheatCategory.World, and to ClientSettings otherwise. The comment above it names a Server category instead, so someone looking for that enum member gets sent the wrong way. I am only correcting the word to World. The mapping itself stays as it is.

In the TempestSetting<int> branch, the comment warns that a fractional bound like 2.9 is truncated to 2. That only holds if Minimum and Maximum are some wider numeric type. Since the other changes probably make those bounds hold the setting's own type, the (int) casts now just unbox, and the truncation warning no longer applies. I still need to confirm that the bounds are really stored as int for int settings. If any path still puts a float there, the cast would throw rather than truncate. A test should build an int setting with bounds and check that the AcceptableValueRange<int> gets them unchanged. I will also look at whether the float branch and other branches have similar comments that need the same fix.